In the Servo4utils helpers, both IsAttributeSigned and the method just below it that counts into iNb name their local variables DataTypeEnumUseless, DataTypeMixedUseless and RegisterTypeUseless. These variables are not useless. Each one decides which data type gets inspected. The suffix misleads anyone reading the code and suggests the branches could be deleted. Please give these locals names that say what they hold: the enum view of the data type, the mixed view, and the attribute seen as a register. Keep both methods' behaviour exactly as it is.

Both methods resolve the data type of an IAttribute the same way. They cast Attribute.DataType to AbstractEnumType and to AbstractMixedType with "as", and cast the attribute itself to RegisterBaseAttribute. A non-null enum or mixed cast supplies DataTypeToTest through GetInternalType(). Failing those, a non-null register cast supplies RegisterTypeUseless.Value.DataType. Otherwise a general fallback applies. Every one of these locals drives a branch, so "Useless" is wrong. It invites someone to remove logic that is live.

I'll rename them in both methods: DataTypeEnumUseless becomes DataTypeEnum and DataTypeMixedUseless becomes DataTypeMixed. RegisterTypeUseless becomes RegisterAttribute rather than RegisterType, because it holds the attribute cast to RegisterBaseAttribute, not a type. Its data type is reached through .Value.DataType. I considered folding the repeated resolution into a shared helper, since the two methods duplicate it almost line for line. That is a larger structural change, though, and the request is only about clarity of names. So I keep the nested if/else and the French and English comments as they are, and change only the identifiers.

The renames are confined to method-local variables. Nothing outside these two methods can reference them, so no other file needs touching. I still have to catch every use inside each method, including any in the parts that follow the branch. One missed occurrence would fail compilation, which is at least loud. I also need to check that none of the new names already exist as locals or parameters in either method. Otherwise the rename would shadow something or fail to build. The parameter is called Attribute, so RegisterAttribute stays distinct from it.

Behaviour must not change. A regression test should feed each method an attribute whose data type is an enum, one whose data type is mixed, a RegisterBaseAttribute, and a plain attribute. It should then check that the signedness result and the count come out the same as before the rename. That covers each branch the renamed variables guard. A successful build plus those cases is enough to confirm this is purely a readability change.